The menu UI pops in and out instead of moving. When the first step is taken, the title and subtitle, and the settings button, should slide off screen rather than stay put. The title should be gone once its slide has finished. At game over, the restart button should come in from below the screen and end up at its resting spot. Right now nothing in the tests guards this behaviour. The game feels abrupt without it, and without coverage the movement could quietly break. The tests should check these positions at the relevant moments of play.

The tests in JobTests check walking targets, foot friction, distance records, the restart animation and the x positions of the subtitle digits, but never whether the UI slides. The Game setup now wraps TitleText and SubTitle with an off-screen offset of (0, 6) and SettingsButton with (4, 0) through Slides. The new Title component triggers TriggerTransitionOut on its children and destroys itself after 0.6 s. TransitionElement eases toward its target each Update, so positions change gradually. The tests should check direction and final state, not exact intermediate values.

In the walking test, right after the first "click Walkway", I check that TitleText's y is above 0 and SettingsButton's x is above 6. Both start at their rest values (0 and 6), so any positive movement shows the slide has begun. I'm changing the existing "wait 0.5" to "wait 0.6" so that Title has been destroyed by the time I assert it is null. That assumes RightFoot's friction is still 1 at 0.6 s, which the existing assertion will confirm. In the subtitle test, after clicking and waiting 0.3, x must stay -6.2, since the offset is vertical only. y should be above -1, its rest value.

For game over, Restart should sit below -7 right away and be at y = 0 once its animation is playing, after the existing 3.4 s and 0.2 s waits. How Restart gets off screen and back is probably set up elsewhere in the game-over code and still needs a look. I compare 0 exactly because TransitionElement snaps to its target within 0.01. If Restart is moved by its Animation instead, exactness still needs a look. I'm also leaving the control-panel board's (0, -8) slide untested here.